The person field identifiers are being renamed so they match the captions and columns users see: for example Unternehmen instead of Firma, and PersonReserveWm1Id through PersonReserveWm5Id for the five reserve value-list fields. The free-text person search still refers to the reserve value-list fields by their old identifiers. After the rename, choosing one of those fields for a search must still find people whose value-list entry label contains the search term. Otherwise the search falls out of step with the field list that clients select from.

The search builds `innerPredicate` field by field, using `IfOr` with a test of whether `reserveFelder` contains the field's `PersonDTO.FeldId`. For the five reserve value-list fields it tests `PersonReserveWm1` through `PersonReserveWm5`. It then matches when the related entity and its `Bezeichnung` are non-null and the lower-cased `Bezeichnung` contains `element`. The entity property registration in `PersonManager` now registers these fields as `PersonReserveWm1Id` through `PersonReserveWm5Id`. The field ids a caller sends are probably taken from that registration. The old names then either no longer exist or never match what the caller selected. In both cases the value-list fields would silently drop out of the search.

The fix is to switch each `Contains` check to the matching `...Id` member. The lambdas stay as they are: the search still compares against the label of the referenced entry, not against its id. The `PersonReserveStrN` checks keep their names, because those identifiers are not part of the rename. I could keep the old enum members as aliases, but then one field would have two identifiers, and callers could pick either with different results. A single name is cleaner. The null guards on the navigation property and on `Bezeichnung` stay in place, so people without an entry, or with an unlabelled entry, are still skipped rather than causing an error.

Other references to the renamed members still need a look. That includes `Firma`, `Geaendert`, `Loeschkennzeichen` and the Wm fields across filters, exports and any client that sends field ids by name. A test should check these cases. A search that selects `PersonReserveWm1Id` finds a person whose Wm1 label contains the term in different case. The same person is not found when the field is not selected. A person with no Wm1 entry is excluded.